The count of active bullets is worked out in two places: inline in the Look screen description and in a separate helper the job tests use. The two can drift apart. There should be one shared count that both the screen text and the tests read.

Today Look() walks Var.v.bm.bullets through its local v, counts the entries whose active flag is set, and writes the result after "bullets ". Play.Bullets(Var v) repeats the same loop, and JobTests calls it each frame to track the peak bullet count. If one copy ever changes, for example to skip some bullets, the tests would measure something different from what Look reports. I am putting the loop into a public static method on Host that reads Var.v. I could keep Play.Bullets and have Look call it, but Host is the public entry point that tests already reach for Host.FrameTime and Engine frames, and Play is a plain static class, so Host is the better home. This method takes no Var argument because the tests' v is probably the same Var.v, though I still need to check that.

Once that is done, Play.Bullets goes away and JobTests calls Host.ActiveBullets() instead. I also need to look for any other callers of Play.Bullets. The Look text should come out the same: the same "bullets N" line before the fade line. A test should check that the count includes only bullets with active set.